The hit, defeat and rest voice lines for the skin are hard-wired to specific asset paths under the torrevik necrobinder_v folder. Reskinning or swapping voices means hunting through each patch. The voice paths should come from the same central place as the rest of the skin's settings.

Right now XCskinDamageVoicePatch, XCskinDeathVoicePatch and XCskinRoomVoicePatch each pass a literal res:// path to XCskinVoicePlayer.Play: the hit clip when unblocked or overkill damage is above zero, the defeat clip unless removal was prevented, and the rest clip when the local player is the target. The gating logic is fine. The problem is that the asset locations are scattered as string literals, so the skin's identity lives in three places. I plan to read them from XCskinProfile as VoiceHit, VoiceDefeat and VoiceRest. That keeps the skin's assets defined together, and I prefer it to a separate constants class local to the patches.

I leave the surrounding conditions untouched, so only the source of the path changes. I still need to check that XCskinProfile actually exposes those three members with the same paths as today, so behaviour doesn't drift. I also want to know how XCskinVoicePlayer handles an empty or missing path if a profile leaves one unset. A test should confirm that each event still plays exactly the path the profile supplies and nothing plays when the existing guards return early.